Properties and rent have no end-to-end test. Nobody checks that a player can register a property with `/property register`, that an overlapping claim is rejected, or that a sale moves the pieces inside the claim to the buyer. Rent offers and their limits, and acceptance, are not covered either. The worst gap is the rent sweep that runs at server start, which should collect rent, mark agreements overdue, or evict tenants. Nothing shows that it behaves correctly once time has passed. A test should cover this whole flow so regressions in a money-moving feature surface quickly.

The economy suite already drives a real server with scripted clients. The `EconomyTests` helpers start a server on a given root, connect Alice and Bob by id, and pull eight-character ids out of messages with `Id`. Earlier tests cover stalls and listings, but nothing covers `/property`. The rent logic is hard to exercise because it depends on time. An agreement is only due a day or more after it starts, and the sweep runs only when the server starts. A single live session can never reach a due date.

I handle time with two server runs on the same root. Between them I call `EconomyTests.SetStoredDate` to push `NextDueAtUtc` on the stored `RentalAgreementRecord` rows into the past. I could add a clock-advance command or an injectable clock instead, but that means new production surface only for tests. Restarting also tests exactly what matters: the sweep firing on startup against persisted agreements. Keeping the client roots across both runs lets Bob reconnect as the same player.

The first run walks the ownership path. Alice grants Bob 100 gold and registers a radius-8 property. She places a `wood_floor`, then tries to register again on the same spot, which must fail with the overlap message. A sale at price 0 must be refused. At 20 it reaches Bob, he accepts, and the server logs one piece in the claim with both its display and access rewritten for Bob. Bob's `/property list` should then show the property as vacant. This checks that the sale moves the pieces with the claim, not just the record.

Next Alice moves to x 30, 60 and 90 and registers a property at each, sleeping briefly after each move so her position settles. She offers Bob rents of 10, 1000 and 999 over a one-day period. On the first one I also check the limits: 20000 is refused because rent is capped at 10000, and a period of 0 is outside 1 to 90 days. Bob finds each offer through `/property pending` and accepts it. I map agreement ids to rent amounts by parsing the list lines. `IndexOf('[', 7)` skips the chat prefix and finds the agreement's own bracket. Paying early must say it is not due yet. Status on a real agreement shows Active, and status on an unknown id says there is no such agreement.

For the second run, the 10 and 1000 agreements are set an hour overdue and the 999 agreement five days overdue. After startup Bob's balance must be exactly 70: 100 minus 20 for the purchase minus 10 of rent. This probably also pins down that accepting an offer charges nothing up front. The 1000 agreement, which he cannot afford, must show Overdue. The 999 agreement, long past due, must be Terminated, which is the eviction. Ending the 10 agreement succeeds once, and ending it again must report that it is already Terminated.

No production code changes. The test depends only on existing messages and helpers, so the exact wording of those messages has to stay stable. If any step drifts, `WaitFor` times out and names the message it was waiting for.